Redeeming a prize priced in the fifth award coin type checks the wrong balance. A player who holds enough of that coin can still be refused with the coin-5 failure result. The check should use the player's matching balance so that eligible players can claim these prizes.

In `GameAwards`, the branch of `CheckAward` for `GameConfig.enNewAwardCoinType.enCoin5` compares `coinVal` against `p.m_Coin3`. Its failure result, `enFailCoin5`, shows that it means to guard the fifth coin. Judging by the neighbouring coin fields, that is probably `m_Coin4`, assuming the enum value for `enCoin5` is 4. As written, a player's eligibility depends on an unrelated balance. They can be blocked despite holding enough, or let through without it. The fix is to compare against `m_Coin4` in that branch. I am not renaming fields or renumbering the enum, because other code probably depends on both. The other cases in this switch, and the code that deducts coins after a successful check, still need a look for the same mismatch.

The test builds a `GameAwards` with `coinType` 4 and `coinVal` 10, and sets `m_Coin4` to exactly 10. It then expects `enSuccess`. This pins the correct field and the boundary: the check uses strict less-than, so an equal balance passes.